Some local variables in the card and skill code have names that don't say what they hold. In the sniper beam's damage calculation, the multiplier is called `offset`. In the swordsman dash cards, the `S_Vortex` dash skill is stored in a variable called `block`. These names mislead readers and forced explanatory comments. Rename them so the code explains itself, with no change in behaviour.

In P_Sniper_Beam the local `offset` starts at 1. It gains 0.15 with card_MoveDownAtkUp and loses 0.1 with card_SpeedUpOnHit. With card_ForesightBeam, it gains whatever ForesightBeamDistanceCalculate returns, and that happens after projectileDamage has already been cut by 35%. Finally `offset` scales projectileDamage through Mathf.RoundToInt. It is a multiplicative factor, not an additive offset, so I'm calling it `damageMultiplier`, which matches the existing "Damage multiplier" comment. In the swordsman cards, `block` holds the S_Vortex component, which is the dash. I'm renaming it to `dashSkill` and dropping the comment that only existed to explain the bad name.

This is purely a rename. The order of operations, the constants (0.15, 0.1, 0.35, .85, .75, .5) and the rounding calls stay exactly the same. I'm not pulling the repeated FindSkill lookups into a local here, because that would widen a rename into a refactor. Each rename covers every use of the variable inside its method, so nothing dangles. A test should confirm the numbers are unchanged: base 15 damage with both the move-down and speed-up cards still gives 16, and a base 40 dash still drops to 34 or 30 after the card is applied.